In the town scene, tapping the compass does nothing, so players cannot open the content shortcuts. Even when the shortcut list is opened another way, its items carry no visible stage title, so a player cannot tell which entry is, say, Battlefield. The compass should open the shortcut list, and each item should show its title. Then a shortcut can be picked and can walk the character to its NPC's prepare popup.

In PlayerSetup, each TM_ContentsMoveItemCtrl is built on its GameObject. Its reward icons are filled from the "reward0"…"reward7" children and hidden, and the item is wired to "OnClickMoveContents". Nothing gives the item's m_vStageTitleLabel object a UILabel, so the title text the game sets never shows up as a label on screen. In the town UI, the scene units, the top menu's channel and others are wired, but the first m_vContentsMove object, the compass (TM_ContentsObjType.compass_icon), has no touch handler, so nothing opens the list from the town.

My fix has two parts. I add a UILabel to the stage title's GameObject in the item setup. For the compass I use Tap and not Touch, aimed at OpenContentsMove on vUI. My guess is that Tap fits a plain UI-level call, while Touch is tied to the item/NPC handlers; that is worth checking against the helpers. The test should open the list, find the item labelled "Battlefield" and touch it. From far away, the character should walk near the NPC at a_vSceneUNITs[5] and no popup should open yet. Touching it again there should show battlefield_prepare_popup with its m_vNpcTalkLabel.